When someone opens an existing post to edit it and then saves, the app creates a new post and leaves the original in place. Saving an edited post should update that same post, so the wall shows no duplicates and the user's edit takes effect.

In edit mode the screen deserializes editActivitiData into a local named activity2PersonClientModel. That local shadows the field of the same name, so the form fields get filled but the field stays null. Later the save path builds a fresh Activity2Person for ActivityHelperModel.Activity with no Id. Because no Id is set, the server probably treats the save as a create. The fix is to assign the deserialized model to the field instead of declaring a local. Then, when the new Activity2Person is built, I copy the field's Id onto it whenever the field is non-null.

I prefer this to keeping a second edit flag, because the field already exists for this purpose and the shadowing is plainly the bug. One edge case: if deserialization yields null, the Id stays unset and the save still creates a post, which is the right outcome. I still need to check whether the server keys updates on Id alone. A test should pin down that saving from edit mode sends the original Id and that a plain create sends none.